The RegularBullet constructor names its spawn-position parameter "Locations", which sits awkwardly beside the bullet's own "location" field and misdescribes a single x/y position. Renaming it to "Location" would make the constructor read clearly and cut down on confusion about which array is which. Behaviour should stay exactly the same.

Right now the RegularBullet constructor takes a float array called Locations. Its first and second elements are read as the spawn point. The gun origin, rotated by Rotation through Matrix.CreateRotationZ, is subtracted from that point, and the result goes into the field location. The plural name suggests a list of positions when the array is really one coordinate pair. The near-identical spelling next to the lowercase field also makes the two easy to mix up while reading. Renaming the parameter to Location fixes both problems.

The only places that change are the signature and the two assignments that index into the parameter. The muzzle-offset arithmetic stays exactly as it is. C# callers pass this argument by position, so they are probably unaffected. Any call that uses a named argument for it would break, so I still need to search for that. No behaviour changes, and existing bullet-spawn tests should pass unchanged; no new test is required.